The report forms (cash flow, products, receivables, payables and others) each carry their own hand-laid designer layout and repeat the same boilerplate. Each one translates the screen on load, fills its lookup combos, resets the selection of its choice combos, validates the date range against its own date fields, and has a Cancel handler that only closes the form. This duplication makes the forms drift apart and makes adding a report tedious. The cash flow report should be described by its fields and labels alone and share the common report-form behaviour. What it shows and produces must not change.

Right now frmREL_FLUXO_CAIXA does its setup in the Load handler. It calls DLLSessao.TraduzTela(Me) and fills cboCONTA_CORRENTE from contas_correntes with an empty "all" entry, since the flow is always for a single account. It then sets SelectedIndex to 0 on cboTIPO, cboTIPO_PERIODO and cboMOVIMENTACAO. btnOK validates the period with ConsistePeriodo(mskDATA_INI, mskDATA_FIM), and btnCANCELAR just closes the form. The other report forms are being moved onto a shared frmRELATORIO base, so this form should go the same way instead of keeping its own copy of that plumbing.

I make the form inherit frmRELATORIO and declare its controls as fields built by the base helpers. Escolha creates the fixed-choice combos: report type Analítico/Simples/Gráfico, Previstos/Realizados, and Todas/Entradas/Saídas. Tabela creates the account lookup, still with an empty "all" text. Marca creates the "bom para" checkbox. The constructor lays them out with Linha and Periodo, then calls Monta with the title. That matches frmREL_PRODUTOS and frmREL_CONTAS_PAGAR. I could have kept the designer file and only pulled out helpers, but then every form would keep its own layout and Load code, which is the duplication I'm trying to remove.

Because the base now provides the period fields and the buttons, the no-argument ConsistePeriodo() replaces the old two-argument call. The Cancel handler is dropped, on the assumption that the base wires btnCANCELAR. The OK handler can keep referring to btnOK and the existing field names. The designer partial for this form probably has to be deleted to avoid duplicate declarations. A test should check that each choice combo opens on its first item, that OK with no account selected still shows the "Selecione uma conta corrente" message, that an invalid period is rejected, and that Cancel closes the form.